Two bugs in the in-game UI root. When the player presses the pause button but the pause window is refused, music and ambience stay paused with no menu on screen. Separately, the NPC maker's remaining-time text can crash when no listed rule matches the saved job. Both should behave gracefully: refused opens keep audio playing, and the timer update must not throw.

In the pause handler, after the early returns for map changes, the map-1 machine and driving, the code calls AudioController.PauseAmbienceSound and PauseMusic before it checks openWindow(true). If openWindow refuses, we return with audio already paused and nothing on screen to resume it. The existing comment even says so. I'll move the two pause calls to just after the openWindow check succeeds, keeping the ui_click sound before the check so the press still gives feedback. I'll also rewrite the comment to match. Resuming audio on the refused path would be the other option, but simply not pausing until the window opens is simpler.

In updateNpcMakerRightTimeTxt, curNpcMakerItemJs is read for makeItemBase whenever the maker is working and the panel is active. The comment notes it stays null when addNpcMakerPrefabToGrid finds no rule matching the saved key. That path would throw a null reference. I'll add a null check next to the activeSelf check so the update is skipped in that case. Tests should cover a refused pause keeping music and ambience playing, and a working maker with a saved key that matches no rule updating without an exception.